Each test file for the add-in's windows carries its own copy of the same helpers. They open the main window, read private controls, call handlers, answer dialogs that pop up, and set up a project. These copies have started to drift apart: different names for the same thing, and casts repeated at every call site. Tests that need a folder or file chosen, or the add-in's config pointed at a test AppPath, have no shared way to do it. I want one common set of these test helpers that every test file uses, so that new UI tests stay short and behave the same way.

The shared test host today covers only the basics. It gives each test a fresh AppPath with the shipped data files, the settings as RunUI sets them after the licence check, an empty project, and a watcher that closes message boxes and records their texts. Everything beyond that lives in the individual test files. There, helpers like `Get<T>` for a private field, a `Call` that invokes a handler by reflection, and a `WhenShown` that polls `Application.OpenForms` are probably defined privately. That is why those files pull in `System.Reflection` and `System.Threading`. The same idea ends up written several times with small differences. The settings tests also need a main window opened exactly as RunUI opens it, and they need to export and import a .layer file and pick a company logo, which means driving folder and file choosers.

I will move these helpers into the host as public statics, and the test files will use them with `using static`. The reflection accessor becomes `Field<T>` and the control lookup becomes `Find<T>`, so call sites stop casting. `Call` picks the method by name and argument count. A separate overload form handles methods with optional parameters, where the count differs from the number of arguments passed. Both unwrap `TargetInvocationException`, so a test sees the handler's real exception.

`WhenShown` runs a `System.Threading.Timer` every 100 ms. Each tick it takes a snapshot of `OpenForms` with `ToArray`, because that collection can change while another thread reads it. It only accepts a form that has a handle, is visible, and matches. It then answers through `BeginInvoke` on the form's own thread. An `Interlocked` flag makes sure a dialog is answered once even if ticks overlap. After 30 s the timer gives up and disposes itself, so a test whose dialog never appears fails on its assertions instead of leaving a timer running. A generic overload lets a test write `WhenShown<AddOBJEKT>` and use the form's fields directly.

The choosers are the awkward part. Under Mono, a `FolderBrowserDialog` or `FileDialog` is shown through a managed form that keeps the common dialog in a private `owner` field. I could try to send keystrokes, but that is fragile. Instead I match the form by that owner. For a folder, I set the private `selectedPath` and return OK. For a file, I type into `fileNameComboBox` and click `openSaveButton`, so the dialog's own accept logic runs. Reading `owner` with `DeclaredOnly` returns null for ordinary forms rather than picking up some unrelated inherited field.

`OpenMain` clears `CurrentProjectPath` and the kept column-view state (`GridVisibleHeaders`, `GridHeaderWidths`, `ColumnDisplaySettingsName`), so one window's view never leaks into the next. If the test names a last project, it saves it through `saveTELESettings` so the window opens that project. `NewProject(name, tidigare)` builds throwaway group boxes holding `PROJNR` and the standard radio buttons, then saves them through `DataAccess.updateProjectProperties` the same way the main window does. `PointConfigAt` rewrites `configPath` in the add-in's .dll.config and restores the original text on dispose. That lets tests of host commands and RunUI read a test AppPath without permanently changing the file.

Beyond the host, the test files have to lose their private copies and switch `Get<T>` to `Field<T>`, and the settings tests switch from `Open()` to `OpenMain()`. The existing tests are the first check: they must pass unchanged in what they assert. Beyond that, a test should pin down that a chosen folder and a typed file name actually reach the code that opened the chooser. The .layer export/import round trip and the logo choice are the natural places for that.